The data and business layers have several misspelled or misleading names. The connection manager's public field `strConnection` is named like a string but holds the OleDb connection object, and a comment has to explain that. The open method `contectar` is misspelled. Elsewhere there are `mostrarInvativos`, `paramentros`, `buscarPorId` (which actually looks up a user by network name) and an UPDATE query stored in a variable named as an insert. These names slow down reading and invite misuse. I want them corrected throughout the project, with no change in behaviour.

Today `ConnectionManager` builds an `OleDbConnection` from the .udl file next to the executable and stores it in the public field `strConnection`. `contectar` replaces that field with a fresh connection on every call and tries to open it. On failure it returns false and keeps the cause in `erroConexao`. `retornarTabela` throws that stored exception when opening fails. The command-executing method instead sets its affected-rows result to -1. The close routine only closes and disposes when the state is not `Closed`. None of this logic needs to change. The problem is only that the names lie or are misspelled, and the doc comment opens with "Despite the name…" to apologise for the field name.

I'll rename the field to a Portuguese noun for the connection and correct the method spelling. That keeps them consistent with the rest of the file's Portuguese identifiers such as `erroConexao` and `retornarTabela`. The comment then states plainly what the field is. The typo "contectar" inside the `erroConexao` comment gets fixed too. I could keep the old names as forwarding wrappers or obsolete aliases, but these members are only used inside this solution. A clean rename is simpler than leaving two spellings around.

Because the field and method are public, every reference across the project has to move with them. The compiler will catch code references, but I still need to search the whole project for any I'd otherwise miss. The same applies to the related clean-ups in other files. `mostrarInvativos` appears as a parameter in the business and data classes and as a form's CheckBox. In the form it shows up in the field, the designer initialisation and the `Name` string literal, which the compiler won't flag. `paramentros` becomes the correctly spelled local in the user lookup. `buscarPorId` gets a name that says it searches by network name, and its callers need checking. The LogPrinter update variable gets an update name, and its unused `dtnCursor` result goes away.

Tests should pin down that behaviour is identical. `conectar` should still return false when the .udl is missing or bad, and `retornarTabela` should rethrow that same stored exception. The command method should still report -1. The search with the inactive checkbox unticked should still add the `Situacao = 0` filter.